The on-device test harness for the Android game can enter stages and run frames, but it cannot simulate a finger on the screen. Tests therefore cannot check what happens when a player presses, releases or taps. Tests need a way to feed touches into the running game, so input-driven behaviour on stages can be covered.

The harness already has Do, which runs an action on the game's thread, and RunUntil, which advances frames until a condition holds or a frame limit is reached. Enter<T> gets into a stage. Nothing lets a test press the screen, so every stage that reacts to touch goes untested. MonoGame's TouchPanel reads its state from events that the Android view normally pushes into it. The entry point that takes those events, AddEvent with an id, a TouchLocationState and a Vector2, is non-public. I plan to reach it through reflection, and I'll look it up once with that exact parameter signature so an overload mismatch fails loudly. The other option is building a fake MotionEvent and dispatching it to the view. That involves more Android plumbing and doesn't add much, because the goal is only what the game sees through TouchPanel.

I'll run the injection inside Do so it happens on the game thread. A tap presses, lets one frame pass, releases, and then lets two frames pass so the release state can be read by the game. RunUntil with a condition that never holds is simply a frame count. I'll use a single fixed touch id of 1, which means multitouch isn't covered. A test should tap a known button position and assert that the expected stage change or effect happens.